The report filter selectors cannot be shown in the generic choice editor of the report UI. Boolean, grouped, wallet, casino-game and player-attribute filters each keep their own selection state, so the editor cannot offer their items or read and write what is ticked. The single-wallet currency filter is one of them. It should list the server's general wallets by name and report its current pick. A tick from the user should become its selection, and with nothing ticked the user's preferred wallet should apply.

WalletGroupedSingleSelector gets the general wallet types from the session data cache and keeps only their keys in walletIds. Its selection is a single BLBaseGUID, where null means the user's preferred wallet. The existing Selected setter already applies the class's own rule for a wallet that is not offered. The other selectors are being made IChoiceValue implementations, and this one needs the same shape: Offered as id-to-name, Chosen as a list, and Choose taking a list. Right now it discards the wallet names, so there is nothing to show as labels.

I keep the dictionary returned by GetWalletTypes, derive walletIds from its keys as before, and also build a names map from id to the wallet type's Name. This matches what WalletGroupedMultiSelector does. I implement the interface explicitly so the class's public surface stays as it is.

Chosen returns an empty list when selected is null, otherwise a list holding that one id. Choose has to reduce a multi-tick UI to one value. I take the last ticked item because it is most likely the user's latest click, and LastOrDefault gives null for an empty list, which means the preferred wallet. Choose assigns through the Selected property rather than the field, so the setter's validation still applies.

An edge case is a value that is not a BLBaseGUID: the cast would throw, but the editor only hands back keys from Offered. A test should check that Offered holds every general wallet with its name. It should also check three choices: none gives null and an empty Chosen, several give the last one, and one round-trips through Chosen.